In level L000022, blocks and bisha deal the wrong damage. A plain strike against bisha is halved when it should be halved by a block. The block–bisha pairing is zeroed the wrong way round. The level should follow its own stated rules so fights resolve as players expect.

Both damage routines pick `attack` from the pair of skill codes `ms` and `ps`. From the existing rules, 3 is a plain move and 4 is bisha, since `ms == 4 && ps == 3` gives `motouBiSha`. That leaves 5 as the block. The half-damage rule is keyed on a plain move meeting 4, so a plain strike is halved by bisha and not by a block. The zero-damage rule is keyed to the opposite ordering of the 4/5 pair on each side. The comment even says "a plain strike against bisha halves", which contradicts the intended rule that a block halves it. The cause is the 4 and 5 codes being swapped in those conditions. I'll swap them in both the monster and the player routine so the two stay mirrored, and fix the comment. I'll leave the bisha-versus-plain rules alone.

A test should drive the level at full rage for both sides and check several outcomes. A block against bisha, either way round, should cost neither side HP. A plain cijian against a block should take 10 from the enemy. A block against any basic move should cost the player 0.5, which is probably half of `moTouAttack`. The test keeps playing for up to 40 rounds until the enemy happens to pick the wanted move, because that choice is random.